Retentive-variable filtering is applied to the wrong kinds of POUs. Function blocks and programs have persistent instance state, so every non-pointer variable they own should be kept. Functions, actions and other POU kinds should keep only variables that are retain or persistent. Today this is the other way round.

The method first drops pointer-typed variables and orders the rest by OrgName. It then checks sign.POUType: for anything other than Operator._Function or Operator._Action, it filters down to variables where IsRetentiveOrPersistent holds. That means functions and actions keep everything, while function blocks and programs lose their ordinary instance variables. This is backwards. Functions and actions have no instance memory of their own, while function blocks and programs do, and all of it needs to be captured.

I am changing the guard so it compares against Operator.FunctionBlock and Operator.Program, and I am updating the comment to match. Any other POU kind now falls into the retentive-only branch, which includes methods, if they exist as a separate kind. I still need to check that. Callers that relied on the old set for functions probably need a look too. Tests should cover four cases. A function block returns all non-pointer variables. A function returns only the retain or persistent ones, including those that are retentive somewhere inside their type. An action does the same as a function. Pointer variables never appear.